SuperText parses inline images and hyperlinks but does not place them after the text is laid out. Image children are not moved to where their quad tags fall in the text. Links get no clickable area, or only a bad one when the link wraps onto a second line. Images should sit at their tag's spot, and clicks on any line of a wrapped link should open that link.

The component already records, for each inline image, the vertex index its tag maps to in m_ImagesVertexIndex. For each link it records the start and end vertex indices in HrefInfo. Nothing turns those indices into positions once the glyph quads exist. So I override OnPopulateMesh, let the base Text build the mesh, and then read toFill.vertices. Each pooled image's anchoredPosition becomes its tag vertex plus half its sizeDelta, which puts the image's lower left corner on that vertex. Any index past the vertex array, for example from truncated text, is skipped.

Links need one rectangle per line, not one bounding box. A single box around a wrapped link would cover unrelated text between its two halves. I walk the link's vertices and grow a Bounds. At every fourth vertex, the start of a new quad, I check whether it begins left of the current right edge, with one unit of slack. If it does, the link has wrapped, so I close the current box into hrefInfo.boxes and start a new one. The boxes are cleared on each rebuild, and a link whose start index is out of range gets none.

The test should click "tw" on the first line and "o" on the second line, and both should fire the same href. It should also click a spot on the second line under "tw", which must not fire. Finally it should check the image's anchoredPosition.